Damaged blocks change to their damage sprites one step too early: the slightest hit already swaps in the second sprite, and a block that has lost 550 of 1000 life shows the third of three. Each sprite should appear only once a full share of life is lost.

In OnAttacked_UpdateObjectShape, fDmgPerSprite is m_fMaxLife divided by the number of damage sprites. The loop advances m_iCurSprite while fDmgPerSprite times (Length − m_iCurSprite) is greater than m_fLife. At m_iCurSprite 0 that product equals the full max life, so any life below max moves the block to sprite 1 at once. Every threshold is shifted by one share. The fix is to subtract one more from the sprite count in the product. Sprite k then shows once life drops below (Length − k) shares. I keep the strict comparison, so landing exactly on a boundary does not advance the sprite. I also keep the existing guard against running past the array.

A test should pin a concrete case. With three sprites and 1000 max life, dropping to 450 should give m_iCurSprite 1 and the renderer showing m_DmgSprite[1], where today it gives 2. The existing round test expects 2 and sprite [2], so it needs updating to the corrected values.